The battle sequence code for SeqBattle needs to line up with the current shared helpers. The NikuMath random-range helper is now used with float bounds, so the callers that still pass double literals or double casts for bite tilt, sound-word distance and angle, and effect angles should pass floats. The Henshin Sappou hit path also still takes its weak-spot damage from UIBase and should use SeqBattle's own damage lookup. Random ranges and damage must stay exactly as they are, and the whole partial class has to build cleanly.

Today the code passes doubles to NikuMath.GetRandF: 20.0/0.0 for the bite tilt, 60.0/30.0 for the sound-word angle, 360.0/0.0 or 270.0/90.0 for the effect angle, and a (double)(_size / 2f) cast for the extra distance. Each result is then cast to float. The comment shows the argument order is maximum first and minimum second: a size of 30 gives 60 to 75, which is 2·size plus a random value between 0 and size/2. I will keep that order and those numbers and only change them to float literals. I am also dropping the (double) cast. I will leave the outer (float) casts in place because they do no harm, and I am not assuming what GetRandF now returns.

The Henshin Sappou hit calls base.GetSkillDamageWeakCheck. Other partials of SeqBattle are moving the same call, and GetSkillDmage, from base to this. That suggests these helpers are probably now defined on SeqBattle. If so, a base call would either fail to compile or skip SeqBattle's version, so I am switching to this.GetSkillDamageWeakCheck with the same receiverId and isHitWeak. An alternative is to keep the base call and add a forwarding method on UIBase. I don't want to do that, because it would leave two places that decide skill damage. I should still check that no other base.GetSkill* callers are left in this file.

Other parts of the class change along with this one. There is a float distance for GetFarPos, an explicit Vector3 cast on GetAng2Vect, and team checks that now use BTL_TEAM.TEAM_A. To verify, a test should confirm four things. The tilt stays within 0–20 and is mirrored on side 2. The angle for mode 0 covers 0–360, and modes 1 and 2 cover 90–270, with 180 added for mode 2. The sound-word distance for size s stays between 2s and 2.5s. Finally, weak and non-weak Sappou hits should deal the same damage as before.